A successive-fixed tap interaction whose input blocks follow each other with no pause sometimes does not finish when it should. When its total input time ends exactly on a frame, playback on the frame clock does not reliably reach the end and report completion through its finish callback. Such an interaction should play to its end, report that it finished, and raise no exceptions along the way, because callers wait on that signal to move on.

The interaction I need to fix is InteractionTapSuccessiveFixed driven by the frame loop. With anticipation at zero and no gap between blocks, the input time is simply inputBlockLength times repetitionCount, and with 0.25 per block and 2 repetitions a frame time of 0.125 lands exactly on every block boundary and on the end. My guess is that the advance logic treats the boundary inconsistently: one place probably uses a strict comparison and another an inclusive one, or a block index is computed from elapsed time and ends up one past the last block. Either way the last step can fail to raise OnFinish, or throw on an out-of-range block. I'll still need to read the update path to confirm which. The fix belongs in the interaction's timing code, not in callers, and I'd rather settle boundaries with one consistent rule than add a float epsilon, which only moves the edge.

For the test I want the tightest reproduction. GameplayScreen has to be registered with ServiceLocator, and the agent needs a CharacterAnimator set through reflection, with both host objects kept inactive so their own lifecycles stay quiet. IsAutoResult removes the need for real input. I'll set FrameTime to 0.125 and run six frames, which covers the 0.5 seconds of input with room to spare, then assert that the finish flag is set and that FrameLoop.Exceptions is empty. The finally block must restore the frame time, unregister the screen and reset the loop so later tests are unaffected.